The fixed-timestep scheduling helpers on GameObject (the fix_ variants for once, repeating, and delayed repeating callbacks) are meant to run callbacks in physics time. Instead they call the scheduler's per-frame FixedUpdate body directly at setup, so no fixed-step mode is actually selected. These helpers should select fixed-step scheduling explicitly, so callbacks follow physics time.

Right now each fix_ helper adds a GameObjectScheduler and then calls scheduler.FixedUpdate() on it. A comment in the once-variant says this is the only difference from the plain helpers, and that it runs before OnceMode and delay are set. That is a Unity message method, though. Calling it by hand runs one tick of the update body at setup time, with delay, interval and callback still at their defaults. That works as a mode switch only by accident, if at all. In the other two helpers it runs before interval and delay are assigned too. I'll give the scheduler a proper FixMode() that only sets a flag choosing fixed-step ticking, like OnceMode does for one-shot mode, and call that from all three helpers.

The GameObjectScheduler class also needs the new method, and its Update and FixedUpdate probably need to check the flag so only one of them advances the timer. Tests should check that a fix_ callback does not fire during setup, fires after the delay under fixed time, and that the plain variants still tick per frame.